The about box, like the other hand-built dialogs and panels, lays out correctly only at the default 96 DPI and font. On larger system fonts or higher DPI, text clips and controls overlap. These forms should scale with the font the way designer-generated forms do.

The about box constructor builds its controls by hand: a HeaderPanel with the title and version, then a ButtonRow with an OK button. It sets ClientSize to 360 by 176 in fixed pixels and never states how it should scale. Without AutoScaleDimensions and AutoScaleMode, WinForms has no baseline to compare the current font against, so nothing grows when the system font or DPI is larger. I'll wrap construction in SuspendLayout and ResumeLayout(false), and set AutoScaleDimensions to 6 by 13 with AutoScaleMode.Font before ClientSize. That is the same order the designer uses, so scaling works from the right baseline and layout doesn't run repeatedly while controls are being added.

I'd rather keep the pixel constants than compute sizes from font metrics by hand. This lets the framework scale everything in one place and matches the designer. The same pattern goes into the options dialog and the user controls and property pages, because they have the same gap. A manual check at 125% and 150% scaling should confirm that the header text and the OK button are not clipped.